When house state is reapplied, for example after loading a game from the save menu, the NPC in or out behaviour of a house is forced into mode 2 even when the house's flag says it should not be. Loaded games should keep the NPC state the flag implies. Comments that still point at the old save scripts should name the save menu.

HouseManager reapplies the house state on every tick once it has as many children as hs.objects has entries. That is how values that loading writes into the activities take effect. In the branch that hides pinGO, it looks up the NPCInOrOut component on the child with that name and sets its mode to 2f whenever the component exists, whatever the local b holds. So once per tick, any house reaching that code has its NPC forced into mode 2, which probably undoes the state a load just restored. I will only set mode 2f when the component exists and b is false, so a true b leaves the NPC's mode alone. I still need to check what b means in that loop, and whether anything else resets the mode when b is true.

The save menu, SaveGameController, now drives saving. So the remarks and the "for ... use" comments here and in GoblinCampSpawner should name it instead of the old save scripts. A test should save, load back, and let several ticks pass. It should then assert that the house NPC modes match what was saved and are not all forced to 2.